The race ghost manager compares the race type against the bare literal 2 when deciding whether to recompute the starting player count. It also has a track lookup helper whose parameter is called trackId even though it receives a GID. Readers cannot easily tell which race mode is meant or what the helper expects. The code should state both plainly and behave exactly as it does now.

In two places in RaceGhostManager I find `RaceManager.levelConfig.info.RaceType.Id == 2`, which resets RaceManager.playerCount from GetStartPlayerCount(). One is after reading the playback record head and the other is in the normal-race branch. The number 2 means nothing on its own. The same race type ids are also switched on as 0, 1 and 2 in the NGUI race UI. There, 2 is the mode where only the first two finishers win. I want one shared named constant per race type so every file says which mode it means. I'll use RaceTypeData.RACE_OUT for 2, alongside RACE_RANK and RACE_TIME_ATTACK, and change the UI switch at the same time. Adding an enum would ripple into RaceType.Id's type everywhere. Int constants keep the comparisons and switch cases working unchanged. I have to make sure RACE_OUT's value is actually 2, or the elimination mode would quietly lose its player-count reset.

GetTrackIdByGid also needs cleaning up. Its parameter is named trackId, yet it is compared to TrackInfo.GID, and the method returns the track's Id. I'll rename the parameter to gid, the loop variable to trackInfo, and fix the param doc. The logic stays the same: skip null entries, return the first match, return 0 when nothing matches. A quick check should confirm the elimination mode still recomputes playerCount on both paths. It should also confirm the GID lookup still returns the right Id, or 0 when there is no match.